Updating a person with no photo list in the request (Fotos is null) crashes the update when the cards are unchanged or absent. A null photo list should mean "keep the stored photos": no crash, and the person is not flagged for removal from facial recognition.

Right now the handler calls FotoMudou(pessoa) and then checks pessoa.Fotos.Count == 0. Both assume the request always has a photo list. FotoMudou assigns pessoa.Fotos straight to fotosNovas, so a null list probably breaks the comparison inside it, and the Count check dereferences null outright. A null list is meant to keep the stored photos, which is how Pessoa.Update handles it, but this path does not treat it that way. I am not rejecting null or turning it into an empty list. An empty list here means the photos are being cleared and triggers _pessoaDeletarDoFacial, which is the wrong result for "unchanged".

So in FotoMudou, a null fotosNovas falls back to fotosAnteriores, and at the call site the check becomes pessoa.Fotos?.Count == 0. A null list then makes that comparison false rather than throwing. One edge case needs care. When no photos are stored, FotoMudou treats any list as a change, even an empty one. With the fallback, fotosNovas is that same empty list, so I still need to read the rest of that branch to be sure a null request does not count as a change there. Tests should cover a null Fotos with stored photos (no crash, no facial delete) and a null Fotos with no stored photos. They should also confirm that an explicit empty list still triggers the facial deletion.